Several mapping extension methods name their parameters after unrelated entities. ItemDamage mapping, for example, takes `inventoryMovement`, and others use `purchaseInvoices`, `itemGroup` or `measureUn`. This misleads readers and makes copy-paste origins confusing. Parameter names should match the type they hold, with no change in behaviour.

In `AsItemDamage`, `ToModel` takes an `ItemDamage` but calls it `inventoryMovement`, and `ToModels` calls its `IEnumerable<ItemDamage>` `inventoryMovements`. The same mismatch runs through sibling extension classes. The ItemDamageDetail and InventoryMovementDetail mappers use `purchaseInvoices`. ClaimsMenu and FastMenu use `itemGroup`. Departments and OrigenNumbers use `measureUn` or `measurUnit`. ClaimsMenus also imports its entity under the alias `G`, which is unclear. I'll rename each parameter to the entity it holds (`itemDamage`, `itemDamages`, and so on) and give the ClaimsMenus alias a real name. The bodies stay the same apart from the renamed identifier.

C# callers can pass arguments by name, so I'll search for named-argument uses of these old parameter names before renaming. The existing comments about compiling per call still hold. Since only names change, no new test is needed; it is enough that existing mapping tests still compile and produce the same output.